Multi-row VALUES lists and set operators (UNION, INTERSECT, EXCEPT) built out of single VALUES rows do not compile correctly today. A row binds its columns at the wrong phase, so a parent set operator cannot bind its children and give each result column a type that fits both sides. A bare parameter in one row is never given a type from the matching column. A row also cannot carry an ORDER BY through optimization. The VALUES row node needs to work as a child of these operators across binding, preprocessing and access-path generation.

Right now the row node binds its result columns to their expressions inside bindExpressions. A set operator's bindResultColumns calls bindResultColumns on its left and right children, and only after that does it compute the dominant type for each column. If the row does its binding in bindExpressions, the children's column types may not be ready at that point, or the work lands in the wrong phase. So I'm moving the call to bindResultColumnsToExpressions into a bindResultColumns override. Then the test helper that used to call bindExpressions and bindResultColumns on a lone row can use one Bind routine that runs the bind phases on any tree.

For VALUES (1, ?), (2, TRUE), the parameter has no type of its own, so it has to take the type of the same column in the table constructor's column list. I'm adding setTableConstructorTypes. It walks positions 1 through size and types only those expressions that are ParameterNodes and still have null type services. The type it gives is the matching column's type made nullable. Expressions that already have a type are left alone. If every row in a column is a parameter, there is nothing to take a type from, and the caller should raise an error. The sample code expects an error for VALUES (?, 1), (?, 2).

The row touches no table, so preprocess sets referencedTableMap to an empty JBitSet of numTables and returns the node itself. In modifyAccessPaths, if the row has an orderByList, the node wraps itself in an ORDER_BY_NODE and clears its own list so the sort is not applied twice. Tests should cover: the parameter getting its nullable type, the error when a column is all parameters, the dominant type coming out of INTEGER UNION ALL DECIMAL, and an ordered row producing the sort wrapper.